In the form's SetTagsControles method, a local variable tagDefault is assigned in a chained assignment on every line but is never read. It adds noise and probably draws an "assigned but never used" warning from the compiler or analyzers. The wanted outcome is a cleaner method that sets each control's Tag and the matching _tagsControles property to the same string values as today, without the dead variable.

Right now SetTagsControles declares a string tagDefault. On each line it chains three assignments: a literal such as "2_5_7_4" goes into tagDefault, then into a _tagsControles property like TagBttSalvar, then into the control's Tag. After these assignments the method ends, so tagDefault is written seven times and never read. It changes no behavior. It is just leftover clutter that makes readers wonder whether the value is meant to be used later, and it probably triggers an unused-variable warning. The fix is to drop the declaration and the extra link in each chain. The literal then flows straight into the _tagsControles property and on into the control's Tag.

I am keeping the chained form, not splitting each line into two statements. The chain already states plainly that both targets get the same value, and keeping it keeps the change small. Each control must keep exactly the code it has now, because the mapping is easy to break: bttSalvar stays "2_5_7_4", lblValorEnvolvido stays "2_5_7_1", and so on. I am doing the same kind of tidy-up in the other form, where temporaries like codigo and descricao only exist to be returned. A test, if any, should check that after SetTagsControles runs, each control's Tag equals its _tagsControles property and holds the same code as before.